The quantity and unit-of-measure conversion code on this business page is hard to read. A local named `so_qt` holds a conversion factor (SITEM_WIDTH_QT or UNITCHNG_NB), not the sales order quantity, so the SO_QT arithmetic reads wrong. Some locals read ISU_QT, DSP_UM or CUST_UM and are never used. A `requeue` flag is always false. The unit-of-measure results are named as if they were quantities. Please make these routines say what they do. Every computed value, the rounding, and the zero-factor handling must stay exactly as they are today.

Three routines share one pattern. The first routine reads a conversion factor from the row, SITEM_WIDTH_QT for elvetra and LORBENIX and otherwise UNITCHNG_NB, and the other two always read UNITCHNG_NB. It treats an empty or zero factor as 1, then multiplies or divides a source field by it. The result goes through `GetFloorCeilToDecimal` with "L" and a precision code, "02" for the quantity and "03" for the two unit-of-measure conversions. The first routine computes `calc_qt` from SO_QT. The other two convert CUST_UM to DSP_UM and DSP_UM back to CUST_UM, writing the target column only when it differs.

The readability problem is mostly naming. The factor lives in a variable called `so_qt`, so `EmptyIsZero(dr["SO_QT"]) / so_qt` looks like SO_QT divided by itself. Each routine also declares `isu_qt` by parsing a column and never uses it. The unit-of-measure routines declare `so_qt` as a zero-initialised local before overwriting it. The unit-of-measure routines call their result `calc_qt` although it is a unit of measure. They also return a `requeue` local that is set to false and never changed.

I'll rename the factor to `factor` everywhere, since that is what it is. In the two unit-of-measure routines I'll call the result `calc_um`, and keep `calc_qt` in the quantity routine where the name fits. I'll drop the dead `isu_qt` declarations and return false directly. In the UM routines the factor can be declared and initialised in one statement, as there is no branch to set it. I'll keep the "empty or zero counts as 1" comments, because they explain why the ternary guard is there. I won't merge the three routines into a shared helper. Their rounding codes and directions differ, and the task is clarity, not restructuring.

Edge cases are about keeping behaviour the same. The zero-to-1 guard must stay ahead of each division, or a zero or empty width or UNITCHNG_NB throws DivideByZeroException. The multiply or divide direction and the "02"/"03" precision arguments must not move. One thing needs a look: dropping the unused `DecParse(dr["ISU_QT"])` and the matching DSP_UM/CUST_UM parses also drops any exception DecParse might raise on odd data. I should check whether DecParse can throw. If it can, a row that used to hit the catch block would now go through. Probably it is tolerant like `EmptyIsZero`, but I want to confirm. The comparisons that decide whether to write DSP_UM or CUST_UM still call DecParse on the target column, so that parse stays.

Nothing outside these routines should need changing. The names are all locals, and the return values and written columns do not change. Callers that check the boolean still always get false.

Tests should pin the numbers, not the names. In the quantity routine, a non-elvetra row with SO_QT 10 and UNITCHNG_NB 12 should give 120, per the existing comment. An elvetra or LORBENIX row should divide SO_QT by SITEM_WIDTH_QT. An empty or zero factor should act as 1 on both paths and must not throw. In the unit-of-measure routines, CUST_UM times UNITCHNG_NB should land in DSP_UM, and DSP_UM divided by UNITCHNG_NB should land in CUST_UM, both rounded at "03". A row already holding the computed value should be left untouched. Both routines should return false.